The minimap inset has two problems. It always opens visible, even when the user hid it last time, and its user-location pin flickers. The pin is removed on every view refresh and then added back, so it never stays in place. The inset should reopen in the state the user left it in, and the pin should persist steadily across refreshes.

Today the refresh routine in Minimap clears every child of myActualMM except Custompin3 instances. It uses hasPin to decide whether to add the user pin. The pin it adds, though, is a Custompin4, so the loop never keeps it. On each call it is removed and re-created, which makes it flicker. The existing comment even admits this. The fix is to test for Custompin4 in the loop, since that is the pin type actually added. Then the pin survives, hasPin becomes true, and it is added only once. The view outline is still cleared each time, and the i-- step after RemoveAt stays as it is.

For the visibility state, the constructor should check Iso.ShowMM after InitializeComponent. If it is false, it calls HideNow so the inset starts hidden without animating. I still need to check that HideNow sets its state correctly when called that early. A test should cover several refreshes in a row: exactly one Custompin4 remains and the outline is replaced. A second test should construct the inset with ShowMM false and confirm it starts hidden.